Each task-detail loader names the three control temperature references differently (Device/Chamber/ExternalProbe here, Internal/External/Thermometer, Sensor/Extremity, PRT/SPRT and others elsewhere). The references should use one shared set of names everywhere. That keeps the 0/1/2 mapping readable and consistent with what the controller expects.

Today this loader turns _controlRefType into a TemperatureReference. It defaults to Device, uses Chamber for 1 and ExternalProbe for 2, passes the result to SetControlTemperatureReference, and takes the "one decimal finer, capped at three" resolution branch only when the reference is Device. The sibling loaders do the same job with other member names for the same three slots. The enum is probably being consolidated to three members: internal, external and dual external. Every caller has to follow, or it won't compile.

I keep the mapping and control flow exactly as they are. The default stays internal, so 0 and any unexpected value still fall back to it. 1 becomes the external reference and 2 the dual external one. The resolution check is renamed along with them, so only the internal reference gets the finer decimals. Renaming in place is better than adding aliases, because aliases would keep the confusion going. The same sweep also covers the virtual-reference code, which compares RefType against the differential member and uses renamed ExtRefSource members. The comment here still talks about device, chamber and probe, so it is worth a look. A test should check that 0, 1, 2 and an out-of-range value select the right reference, and that only the internal reference takes the finer-resolution branch.